The contract-transport (carrier order) fee model ValreRel_HH_ZYmb is treated as a standalone record. It cannot take part in bill-body handling, where rows belong to a parent bill. It should behave as a bill body linked to its bill by GID, so bill-level operations cover these fee rows.

Today ValreRel_HH_ZYmb derives from ModelObjectBase. It maps to table tValreRel_HH_ZY and has a private _GID field, with a primary-key ModelDB attribute nearby. Because it is only a plain model object, code that works on bill bodies probably cannot use it as the detail rows of a bill. I plan to make it derive from ModelObjectBillBody instead and override GetBillNoFieldName to return "GID". That is probably the link column to the parent bill, since _GID is already a field here. Using the existing base class seems better than hand-writing the bill linkage, since other bill bodies presumably already work that way.

I still need to check whether ModelObjectBillBody declares any other abstract members this class must implement. I also need to confirm that "GID" matches the real column name in tValreRel_HH_ZY and is the field that ties rows to the bill. The callers that load or save these fees probably need changes to go through the bill-body path. A test should show that loading or saving a bill includes its fee rows matched by GID, and that rows from other bills are left out.